The skate shop screen's handler class is full of noise that hides what the code does: needless self-qualification of its own nested enum, fully namespaced type names where short names already resolve, an empty constructor, redundant casts, a doubled `.gameObject`, `base.` prefixes on inherited calls, and input handlers wrapped in explicit delegate constructions. I want it tidied into idiomatic C# so it is easier to read and maintain, with no change at all to how the shop behaves: tab switching, controller navigation, ad sizing, purchases and the EXP roll must work exactly as today.

The handler repeats `SkateShopHandler.eState` everywhere, even though `eState` is nested in this same class and resolves without the prefix. The same kind of clutter shows up in `RRMediation.eSceneAdSize` in `INSTANCE_getBannerTypeForScene` and in `LegacyInput.RRInput_Old.AnyActiveController()`, while the rest of the file already calls `RRInput_Old.Instance` unqualified. For `RRInput_Old`, that existing usage shows the short name resolves. For `eSceneAdSize`, I still need to check that the file's using directives make the short name visible, since nothing else is changing alongside this.

The empty public parameterless constructor does nothing. With no other constructors declared, the compiler provides the same public default one, so removing it changes nothing for Unity or for any caller. `base.Invoke`, `base.CancelInvoke` and `base.GetType()` can become plain calls because the class does not appear to define its own `Invoke`, `CancelInvoke` or `GetType`. I should confirm that, because a local override would change which method runs. `GetType()` returns the runtime type either way, so the log text in `productPurchasedFail` and `productPurchaseCanceledByUser` stays the same.

In `ConfigItemPage` and `ConfigExpPage`, `aButton` is already typed `UIButton`, so the `as UIButton` casts are identity conversions and can go. `itemsTabBtn.gameObject.gameObject` is the same object as `itemsTabBtn.gameObject`, so I can drop one level. In the EXP roll, `amountToRoll` and `incrementEXP` receive `m_cashGainAmount.Data`. If `Data` is an integer type or already a float, assigning it to a float converts implicitly, and dividing by the float `SESSION_TIME_ROLLING_TIME * 60.0f` is already float division. So the `(float)` casts are redundant and integer division cannot creep in. If `Data` turned out to be a double, dropping the cast would fail to compile, so I will check its type first.

For the input bindings, I will pass method groups to `BindNavigateEvent`, `BindOkEvent`, `BindCancelEvent` and `BindDeviceBackEvent` and let the compiler infer `RRControllerNavEvent` or `RRControllerEvent`, which produces the same delegates. The unbind side keeps working for the same reason the existing comment gave: each method-group conversion creates a new delegate, and delegates compare equal by target and method. That comment was only there to explain the verbose `new ...(...)` pattern, so I can drop it along with the pattern. The static popup-event comment stays because it still explains real cleanup behavior.

I am deliberately not changing the odd surface this file exposes, such as `lastSelectedBundel`, `INTERSTITAL`, or `isCalculatingEXP` naming a cash roll. Renaming those would touch other code or serialized data and would make this more than a cleanup. I am also keeping string-based `Invoke("FindNextNav", ...)` calls as they are, since switching to `nameof` is a separate decision.

No behavior should change, so verification is mainly that the project compiles and that these paths still work. Switching between the exp and items tabs should still toggle the pages and hover states. Controller navigation, OK, cancel and device back should still respond after enabling the screen, and should stop after disabling it, which shows unbinding still matches. Repeated cash gains within the three-second window should still start a single roll that counts down to zero in the expected number of frames.